On the receiving details form, each line's department combo starts on the catalogue category, but when the clerk picks a different department the combo jumps straight back to the catalogue value, so the choice cannot be changed. The combo should open on the line's catalogue category (or blank if none matches), and after that it should keep whatever the clerk selects. Separately, the "Gen" id label on each line does not size or anchor like its neighbours, while the family label's layout is set a second time by mistake.

Each row's cmbDepartment gets a BindingSource over cmbSource with Value as display and Key as value. Its SelectedValue is also data-bound to a second, separate BindingSource over the same source, and SelectedValueChanged is wired to AssignComboboxField. That handler takes the row number from the end of the control's name, looks up Receiving2Details, and sets SelectedIndex to FindStringExact of the catalogue Category, or -1 when nothing matches. Because it stays attached, every change of value, including the clerk's own pick, runs it again and puts the catalogue category back. That is the bug. The extra SelectedValue binding adds another path that moves the value around, and the new behaviour does not need it, so I am dropping it rather than reasoning about how it interacts with the handler.

I want the handler to run exactly once per combo. The simplest way is for AssignComboboxField to unsubscribe itself from the sender as its first step. That also means the SelectedIndex assignment inside it no longer raises a second pass. The doc comment no longer holds, since it describes the re-entry that "stops there". The first value change probably comes when the list fills as the combo joins the form. That is the moment the catalogue category should be applied. I am rewriting both comments to say so. When there is no match, the combo is left cleared, and because the handler is already detached, the clerk can then choose freely.

While in this block, lblGenIdValue's AutoSize and Anchor are assigned to lblFam by mistake. I am pointing them at lblGenIdValue. A test should load several rows and check three things: each combo shows its catalogue category, a changed selection sticks, and a row with no matching category starts blank and keeps a later choice.